The library's UI needs labels for several new tree and list actions: collapsing all items, expanding all items, enabling all, disabling all, and a "Delay" caption. No localized strings exist for these yet, so the UI would have to hard-code English text. Add the strings to the library's resources so every culture can translate them.

The resources class in Galmevo.RMLibrary.Properties exposes one internal static string property per entry. Each property calls ResourceManager.GetString with the entry's name and resourceCulture, under a summary naming the English default. I need entries for "Collapse all", "Delay", "Disable all", "Enable all" and "Expand all". They follow the existing "st" prefix, so they become stCollapseAll, stDelay, stDisableAll, stEnableAll and stExpandAll. I place them just before stDeleted, in the same accessor style as the neighbouring entries.

This class is only a typed view over the resource file, and GetString returns null for a key that is missing. So the matching entries must also go into the main .resx, and ideally into any culture-specific .resx files, with the exact same key names. Those files probably still need editing. A test should check that each new property returns a non-null value for the neutral culture, and that the value matches the English text in its summary.